Settings that a configuration file wraps in a location element without a path, or with an empty path or ".", apply at that file's own level, yet site and server lookups skip them. This goes for both web.config and applicationHost.config. Such settings should be found and reported.

Today the method that builds a site's lookup sources adds the web.config root, then the applicationHost.config locations whose path attribute equals the site's name, then the applicationHost.config root. Settings under a location element with no path, with path "", or with path "." count for that file's own level. None of these sources picks them up, so lookups miss them. The server-level reader in the other file has the same gap, because it only looks at the document element.

I am defining one shared XPath for "locations that mean here" and using it in both places, so the two cannot drift apart. The other choice, widening the path comparison, would mix file-level locations into the site match and get the order wrong. Each file's here-locations go right after that file's root, and the order of the earlier sources stays the same. A test should check that a setting inside location path="." in either file is found, and that a setting at the root is still searched before one in a here-location of the same file.